In the manual VID control form (SequoiaVoutControl), controls that sit inside a Panel are skipped when the form refreshes or writes registers. For example, changing the Loop B Vout combo never updates its register. Panel children should be refreshed and written just like GroupBox children.

RefreshForm and UpdateRegisters both walk the control tree with a Select Case on the control's type. They recurse into a GroupBox by casting it and visiting each enabled child. A Panel matches no case, so everything inside it is ignored. Judging by the new test, that probably includes cboLoopBVout, which should write LP1_VID_SETTING_I2C. The fix is to add Panel to the GroupBox case in both methods. The child loop only needs the Controls collection, so I can type the variable as Control and drop the cast.

I could add a separate Panel case, but it would duplicate the loop body. A generic "any container" check could also wrongly pull in other control types that have their own cases. A Panel subclass would still not match, because the case compares exact types. A test should open the form through tsmManualVIDControl_Click, set cboLoopBVout to "100", and check that LP1_VID_SETTING_I2C becomes 55.